The merchant test breaks whenever the world has no biome with the requested POI, or the nearest Pine traveling merchant happens to sell no orb. The test should search through several traveling merchants until one sells an orb, so it passes regardless of generation.

Right now `PoiTests.Visit` takes the 49 biomes in the 7×7 grid around the origin, orders them by Manhattan distance, keeps those where `Id(b, poi) > 0`, skips `n` and calls `First()`. When fewer than n+1 biomes hold that POI, `First()` throws and the test dies. That is acceptable when a test needs one specific POI. It is not acceptable when the merchant test wants to try several merchant types and several occurrences of each, because some of them may simply not exist.

I'll switch to `FirstOrDefault()` and return null before traveling, so the player stays where they are, and note this in the summary. A TryVisit overload would also work, but returning null keeps a single entry point, and the caller can just check for null. The merchant test then loops n over 0 to 2 across the Pine, Birch and Maya merchants, stopping once `Orb(p)` holds. Existing callers that rely on `Visit` returning a biome probably still need a look in case a missing POI now shows up later as a null dereference instead of an immediate throw.